The binary loaders for prism recordings are hard to follow. Several record classes sit in files that don't match what they hold. In particular, the single-recording info record lives beside unrelated sample and compression types, and the multi-recording info record shares a file with other classes. The field-read calls also look as if they read the old field value, when they only ever write to it. I want each record class easy to find, with reads that plainly show they only produce values. The stored byte layout and all offsets must stay exactly as they are, so existing recordings still load.

Today this file holds several small loaders, including the sample admin block, the sample data block, the length/pack/begin block, the file-name record, and the compression block. It also holds the whole `RFM_SR_INFO` loader. That loader reads 64 event slots, `eveNum`, `eveSumNum`, `actRcFileNum`, three padding ushorts, `totalSamNum`, 500 `RCFILE` slots, two times, `overSampleFactor`, two alignment bytes, the float base, the zero values, the DOB header and ten pairs, and finally the 20-character version text cut at its first NUL. Every scalar read passes the destination by `ref`, which suggests the helper looks at the current value. It doesn't. The value is only written.

I want to fix the signatures at the call sites. Each scalar read should pass its destination as `out`, so it is clear the helper fills the field and ignores what was there. `ReadArray` calls keep `ref`, because they hand in an existing array. Array elements such as `sampleValues[i]` and `pack1[i]` can be `out` targets in C#, as can fields, so the loops keep their shape. I'm not changing any offset arithmetic. The one-byte pad after `sampleType`, the six bytes after `wPos` and the two after `overSampleFactor` all stay, and so does the read order. The bytes consumed per record must be identical, or every later field shifts.

For placement, I'm moving `RFM_SR_INFO` out of this file, unchanged, into the file that until now held `RFM_MR_INFO`. `RFM_MR_INFO` then goes into a file of its own. The moved copy of `RFM_SR_INFO` is still written with `ref` reads there. So `BinaryUtils` probably has to keep a `ref` overload for now, or that file needs the same `out` treatment. I need to check which before building. One alternative is to keep both records where they are and only swap the call style. But the mix of unrelated classes is the main reason these loaders are hard to navigate, so the move belongs in this change.

Shared types like `FLOAT10`, `SIGNED_TIME` and the DOB pieces appear to be referenced through a `DataTypes` sub-namespace now. That is why this file gains that using, and the new files carry it as well. If those types haven't actually moved there, the using should go. I'll confirm against the project.

With `out`, the helper must assign on every path. So I need to check what `BinaryUtils.Read` does when the input is too short. If it now writes a default where it previously left the field alone, a truncated buffer would zero fields instead of keeping their initial values. Those initial values are mostly zero anyway, but it is still a behaviour point to verify. The `RFM_MR_INFO` guard that returns early on null input or an offset past the end stays as it is.

A test should load a known recording buffer and check three things: the final offset after each loader, selected field values, and the NUL-trimmed strings. It should cover file names and `verStr`, including a 20-character version with no NUL. Checking the final offset after `RFM_SR_INFO` and `RFM_COMPRESS_ALL_TYPE` pins down that the padding handling survived the move. A second case should feed a short buffer, so the out-path default behaviour is recorded rather than assumed.